Paipai (Ralsavel) item downloads have no coverage for stocks whose sale attribute carries a value with nothing after the "?" alias marker, such as "12:34?". Such an item should still download cleanly: the task should finish as completed and the item should keep its one stock as a sell property. A regression test should guard this, because a break in this parsing would silently drop or fail real sellers' listings.

The download path for Ralsavel products parses each stock's saleAttr into sell properties. A value like "12:34?" has an alias separator with an empty alias after it. That is the kind of input where splitting or indexing code could throw, or quietly skip the stock. I still need to look at the parsing itself to see how it treats the empty part. No production code needs to change for this. What is missing is a test that pins the behavior end to end, so a later change to the attribute parsing cannot break it unnoticed.

I'll model the test on the existing platform download tests in this class. First I set LoginOnLine.PpAppId and PpSecretKey. Then I store a fake "items" response for "ralsavel" with PlatformTests.Store, containing one item with one stock whose saleAttr is "12:34?" and whose stockAttr is "颜色:红". The seller is derived from nick with a small offset, so its item code "S"+seller doesn't collide with other tests. I start the task with NewDownload for ContentTypeEnum.Product and run it with RunTask. The test should pin two things. The task's downloadState must be DownloadStateEnum.Completed, not failed. The sp_item found by shopId and onlineKey must have exactly one sp_sellProperty row, which proves the stock was kept and not dropped or duplicated.